On the waste-transfer record, the non-persistent display fields for the organizer's name, address, phone, fax and email, the formatted quantity, and the transfer date are always empty. They have only a getter with nothing behind it, so printouts and grids that bind to them show blanks. They should show real values taken from the related organizer and from the record's own quantity and dates.

Right now Organizator_Nazwa, Organizator_Adres, Organizator_Telefon, Organizator_Faks, Organizator_Email, Ilosc_Format and DataPrzemieszczenia are declared as bare get-only auto-properties. Nothing ever assigns them, so they always return null. They are marked [NonPersistent] and [Delayed], so nothing fills them from storage either. I want them computed on read. The organizer fields read from the Organizator reference with null propagation, so a record without an organizer gives null and does not throw. The address joins Adres, KodPocztowy and Miasto in the form "street, code city", and trimming spaces and commas stops a partly empty address from leaving a stray ", " at either end. Ilosc_Format uses "N3", which gives three decimals with grouping in the current culture.

The date needs the most care. When RzeczywistaDataPrzemieszczenia is DateTime.MinValue it means "not set", and then I return an empty string. Otherwise I return the short date. I add " - " and the end date only when RzeczywistaDataPrzemieszczenia_Do is strictly later, so an equal or unset end date gives a single date. Tests should cover a null organizer, a partial address, a single date versus a range, and the MinValue case. Report templates that bind to these names probably need a look.